The facade classes still refer to UML element kinds and enum values by their old constant-style names, such as UMT_COMBINEDFRAGMENT and InteractionOperatorKind.OP_ALT. The data-model enums now use readable PascalCase member names, so the facades should be updated to match. Until they are, the facades don't line up with the renamed enums, and every facade keeps the legacy naming in its UmlType override and its defaults.

In this combined-fragment facade, UmlType returns AllUmlTypes.UMT_COMBINEDFRAGMENT. The InteractionOperator getter reads the stored classification property and falls back to InteractionOperatorKind.OP_ALT when nothing is stored, and a comment documents that an item without a stored operator reads as the alt operator. The enums in the data-model namespace are moving to names like CombinedFragment and Alt, so these references have to follow. I map each old member to its counterpart: UMT_COMBINEDFRAGMENT becomes CombinedFragment and OP_ALT becomes Alt. This keeps the meaning the same but leaves the comment naming OP_ALT. I am not adding aliases or conversions, because the facades should refer to the enum members directly.

The same rename runs through sibling facades. Examples are InteractionUse, Lifeline, Stereotype and the long modelelement_* names such as FunctionBehavior and LiteralString. TaggedValueAvailabilityTypes also changes from Ambiguous/Yes to MultipleTimes/Once. I also move the BuiltInProperties using below Extensions, matching the other files. The risk is a wrong mapping where an old name collapses to an ambiguous new one, and that compiles silently. A test should pin down two things. UmlType on the combined-fragment facade should equal CombinedFragment, and InteractionOperator on an object with no stored operator should return Alt, so the default is unchanged.